The test helper that auto-answers modal dialogs answers each form only once. A dialog form that gets hidden and shown again, such as a reused message box or prompt, is then left open, and the test hangs. Each showing should be recorded and answered again.

Right now the timer tick looks through Application.OpenForms for modal, visible forms that `this.seen.Add` accepts. For each one it records the title and message in Shown and applies the next queued answer, or Accept. Because `seen` is a set that never shrinks, a form instance hidden and shown again fails the Add. It is then neither logged nor answered, and the UI waits forever. Some panels probably reuse one dialog instance across calls, and a multi-step test would hit exactly this.

Clearing `seen` on every tick would re-answer a dialog that is still visible while it is closing. So the forgetting should be tied to the form itself. When I first handle a form, I subscribe to its VisibleChanged. In the handler I remove the form from `seen` and unsubscribe, so handlers don't pile up. The next showing then goes through the normal path. A test should show the same form twice within one helper and check that it is answered twice and appears twice in Shown.